The string lookup helper is hard to read and maintain. Callers across the code base, including the index header parsing in MobiIndexReading, page caching, page layout comparison, the zip extra-data handling and the collections stack, reach their log and exception messages through a namespace and method whose names carry no meaning (a8eYCjIdMSD88s9lMjD and V6HFoZ1JHCF). Anyone reading a log call cannot tell what it does. The lookup should sit under a descriptive namespace and method name, Resources and GetString, and behave exactly as it does now.

In this file the index header parser gets every message from ResourceStrings.V6HFoZ1JHCF, keyed by an integer. That covers the EndOfStreamException logs, the warning for headers shorter than 56 bytes, and the labels it joins with RecordCount, SecondaryCount, TertiaryValue, OffsetTableStart and IndexEntryCount before logging at level 2. The class lives in the namespace a8eYCjIdMSD88s9lMjD, which is imported at the top of the file. Neither the namespace name nor the method name tells a reader what the call does. The call is really just "get the string for this id".

I am renaming the namespace to Resources and the method to GetString, and updating every call site. I am not adding a wrapper next to the old names, because that keeps the unclear names in use and leaves two ways to make the same call. The integer keys must stay exactly as they are, since they select the text. The surrounding logic must not change either: the log levels, the HeaderLength < 56 condition and the Concat of parms. Only the identifier changes. Files that write the fully qualified name, as the Collections and Zip code does, need Resources.ResourceStrings.GetString. Files that import the namespace only need the using directive and the bare calls changed. Other call sites and any reflection or string-based lookups of the old names still need a check across the project.

The real check is that the build compiles with no leftover references to the old names. A useful test calls GetString on a few ids, such as 35134 and 133042, and asserts that it returns the same text the old method returned.